In the battle tip window, destroying a tower and destroying a base each play their animation on the wrong animator. The tower notice drives the base animator and the base notice drives the tower animator. Each notice should play its destroy animation on its own animator.

Right now the tower-destroy path calls setBaseAnimTrigger with "towerDestroy", and showBaseAnim calls setTowerAnimTrigger with "baseDestroy". The doc comment even describes this crossed wiring as intended and says trigger names must match each animator's controller. So the "towerDestroy" trigger lands on the base animator and "baseDestroy" lands on the tower animator. If those controllers don't define the trigger they receive, probably nothing plays, or the wrong clip plays. The fix is to swap the calls so the tower path uses setTowerAnimTrigger and showBaseAnim uses setBaseAnimTrigger. I also need to rewrite the comment so it matches the new behaviour.

The trigger strings stay the same, and so does the order: showWnd still runs before the trigger, so the animator is active when it receives it. I would still check that each animator controller actually defines the trigger it now gets.

A test should show the base notice to confirm that only the base animator gets "baseDestroy", and do the same check for the tower notice with the tower animator and "towerDestroy".